The MainWindow partial classes do not compile. The nested helper classes in this file refer to names that no longer exist. The design QA scope reads from an undeclared chain and uses fields it never declares. The compose code creates helper types and sets members on them under old names. The WindowsAudio import points at a namespace that no longer resolves. Make this file build again against the current names used by the rest of the desktop window code. The behaviour of the QA checks, sender list, greeting rows and attachment removal should stay as it is.

This file holds several nested partial helpers of MainWindow. The rest of the window code has been moving to consistent names. The compose helper is now ComposeScope, and it reaches its window through `owner`. The formatting and corporate dialog code now sit in their own nested classes. This file still uses the older vocabulary. DesignQaScope uses `studio` and an `ejm.session.store` chain but declares neither. The compose members build `SenderChoice` and `GreetingRow` with a `compose` field. `AttachmentRemoval` is also given `compose`. WindowsAudio is imported as a plain namespace, but it now appears to be a type inside Torterix.Desktop, so it needs a `using static`.

I will declare the state DesignQaScope needs as public fields: window, studio, pack, exported and composer. The pack-installed check can then read `window.store.Settings.CustomStationery` directly, keeping the same rule: exactly two entries and no owned dialogs on the studio. For the compose helpers, I will switch to the current type names, `AccountFilter` with its `Offers` predicate and `GreetingActions`. Each of them and `AttachmentRemoval` gets a `session` back-reference. I am keeping small named helper objects instead of inlining lambdas, because the surrounding code uses that pattern for some callbacks. I still need to check that AccountFilter, GreetingActions and AttachmentRemoval each expose `session` with a type ComposeScope can be assigned to. I also need to check that `store` is reachable on MainWindow from a nested class.

The sender filtering keeps `current` and still filters `owner.accounts`. The greeting code still takes `Sounds[0]` per character. A build is the main check. After that, the design QA flow should still detect the installed pack. The compose sender dropdown should offer the same accounts as before.